The method editor and the configuration controls depend on the DriverBaseBO DataTypes namespace just to name one trace kind. The signal enum should live alongside the method code, so these controls stop depending on that namespace. The trace type stored in the signal properties must stay the same.

Right now this file imports Velvivel.IC.RCNet.TTEditor.DriverBaseBO.DataTypes only so it can assign SignalTypeEnum.Signal to conSigProps.TraceType. I'm moving the enum into the UserControls.Method namespace with Signal = 0. The doc comment on the new type says TraceType is stored as an int, so the assignment needs an explicit (int) cast. I could have kept using the DriverBaseBO type and cast that instead, but the point of the work is to drop the DataTypes using. That's why I remove it here and in the other files that import it. The value is still zero, and TraceTypeSpecified is still set to false.

Other places that set or read TraceType probably need the same cast, and any code that still expects the old enum type needs a look. The file still uses UnitEnum, so I have to check that it still resolves once the DataTypes using is gone. A test should show that a connected signal still gets TraceType 0 and that TraceTypeSpecified stays false after serialization.